The install manager's proxy to the DIFx service is typed only as the service contract. Because of that, the code cannot see the channel's state or its operation timeout, and it cannot close or abort the channel cleanly when the service faults or hangs. We need the proxy to carry both the contract and the client channel's lifetime and state, so the installer handles DIFx service failures reliably.

The class keeps m_difxServiceProxy as an IDIFxServiceMarshaller and builds it from a ChannelFactory<IDIFxServiceMarshaller> over a NetNamedPipeBinding to the DIFxService pipe. The object that CreateChannel returns does implement IClientChannel at runtime. Through the contract type, though, the code can only reach the contract's operations. Checking State or setting OperationTimeout would need a cast to ICommunicationObject or IClientChannel. A cast like that hides intent and fails only at runtime if the type ever changes. The class already has m_timeOut, set to eight minutes, and a 40-second channel retry window, and both want a properly typed channel.

I'll add an interface, IDIFxServiceMarshallerChannel, that combines IDIFxServiceMarshaller with System.ServiceModel.IClientChannel. The field and the factory will use it as their generic type, following the usual WCF pattern, instead of casting at each use. Every existing call on the proxy still compiles, because the new interface extends the contract. Other code that assigns or mocks m_difxServiceProxy probably needs a look, since test doubles must now implement IClientChannel as well. A test should check that the created channel exposes State and OperationTimeout, and that the retry path can close or abort a faulted channel.